The property descriptor overrides in this file take a parameter typed as a bare `IContext`. That name is ambiguous or resolves to the wrong type, which breaks the build or risks binding to an unintended interface. The signatures should unambiguously use the plugin API's model context. Then the overrides match their base declarations, and the project compiles consistently with the other descriptors.

Right now `InnerGetStringRepresentation`, `GetStringRepresentation` and `GetPredefinedValuesIgnoringProviders` in this eSpace descriptor declare their `context` parameter as plain `IContext`. The generic base descriptor is moving to `global::ServiceStudio.PluginAPI.Model.IContext`. Its doc comment still mentions `Composition.IContext`, which suggests more than one `IContext` can be in scope. An override whose parameter type resolves differently from the base no longer matches, so these methods would fail to override. I could add a using directive or an alias at the top of the file, but that still depends on which namespaces the file imports. Those imports are being trimmed elsewhere, so a using here is probably fragile. Spelling out the fully qualified `global::` name matches what the sibling descriptors are doing.

The method bodies stay untouched. "(Current eSpace)" is still returned for a null value, and library eSpaces still leave out the current-eSpace option. The other overrides and generated descriptors need the same treatment, and any I miss will show up as compile errors. The real test is a clean build. A check that a null value renders as "(Current eSpace)" should keep passing.